When the background transfer fails in a way that ends the worker with an error outside the captured result text, the completion handler ignores that error. It judges the outcome only from the collected result messages. Such failures should be reported to the user as errors, showing the actual error message.

The worker's catch block turns exceptions into result text through CommResult(e.Message). So most transfer errors never reach e.Error. The completion handler then closes the wait dialog with an Information icon only when commResult equals exactly Resource.MSG_UPLOADED or Resource.MSG_DOWNLOADED plus "\r\n". Anything else is shown as an error. But a failure can still surface in e.Error, probably from code outside that try block. When it does, the handler never looks at it, and the user sees only whatever commResult happens to hold. That text may be empty or misleading.

I will check e.Error first. If it is set, I close the wait dialog with e.Error.Message and the Error icon, and skip the commResult checks. Leaving the existing comparisons untouched keeps the captured-text path as it is. The comment in the catch block claims the decision rests on commResult alone, so I will adjust its wording.

A test should pin two things. First, an error raised outside the caught region shows its message with the Error icon. Second, a clean upload or download still shows the Information message.